Distance units in the library are named inconsistently. The RGFG95 UTM zone 21N and 22N definitions, like many other projected coordinate system definitions, build their false easting and northing with the singular meter member of DistanceUnit. Other definitions, such as the GR96 zones, use a raw numeric cast instead. We want every coordinate system definition to refer to meters through the one plural unit name, so the code reads the same everywhere. Each system's numeric parameters and behaviour must stay exactly as they are.

The RGFG95 zone 21N and 22N fields each build a TransverseMercator. They pass a false easting of 500000 and a false northing of 0, both with DistanceUnit.Meter. The central meridians are -57 and -51, the scale factor is 0.9996, and ellipsoid 7019 is used. Across the other definition files I see two styles: the singular Meter name and a bare cast, (DistanceUnit)(1). I'm settling on the plural Meters as the single spelling. The numeric cast hides its meaning, so it goes too.

For these two fields the edit is only a name swap inside the Distance constructors. The longitudes, scale factor, EPSG numbers, unit code 9001, ellipsoid and display names stay untouched. I need to check that Meters resolves to the same enum value the old spelling used, which is probably 1, judging by the cast elsewhere. If it doesn't, every false easting would be read in a different unit and every coordinate would shift. Whether the enum member itself gets renamed, or an alias is added, still needs a look in the DistanceUnit definition.

Every place that spells the old name or the cast has to move together: the Qornoq Greenland zones, Garoua, Fort Marigot, GR96 and the rest. Otherwise the build breaks or the styles stay mixed. Any external callers of the old name also need a look. A test should check that UTMZone21N and UTMZone22N still project a known point to the same easting and northing, and that the false easting is still 500000 meters.